Several test classes each carry private copies of the same small helpers: capturing what an action prints to the console (sound cues), reading the tip text, reading a sprite's name, and checking whether a panel object is visible. The copies have already drifted. In one class the tip is read even when the tip panel is closed, and a visibility check throws on a missing object while another copy returns false. The item-bar tests should use one shared, consistent set of these helpers, so the assertions mean the same thing in every test class and the console-capture boilerplate goes away.

In this item-bar test class, Sprite, Shown and a Tip property all go through World.Find. Tip returns the txtTip text whether or not the tip panel is open. Shown dereferences the found transform directly, so a missing name throws instead of reporting false. The door-unlock test also swaps Console.Out for a StringWriter inline, with its own try/finally, to check for "♪ Audio/Se/unlock". The puzzle tests and the navigation tests have their own versions of the same helpers, each slightly different. I want one set of static helpers on World, imported with using static Game.Tests.World, so each class can drop its copies.

For the shared versions, Tip is a method that returns null while the tip panel is closed. The puzzle tests already rely on that to assert Null(Tip()). In this class every Tip assertion comes right after a click on btnDoor that should open the tip, so the stricter behaviour probably doesn't change outcomes here. If the panel didn't open, the test would now fail, which is the more honest result. Shown first tries the cached Find and then a path lookup under the panel, and returns false when nothing is found. That covers the navigation tests' path-style names. Printed carries the console-redirect-and-restore logic, so the door test reduces to a single call. Because Tip is now a method, every use in this file has to become Tip(), and the System and System.IO imports go away.

The other classes need the same cleanup. The puzzle tests' one-argument Shown becomes Shown("PuzzleRoom", prop). The existing item-bar tests should keep passing unchanged: the unlock sound is printed, the tip text is exact, the key slot is gone, and the glint is hidden.